In the edit form, the final price only recalculates when the discount is typed. Changing the price afterwards, or picking a product that fills the price, leaves the final price stale. Editing an existing row without first touching the price gives a wrong result. An empty price or discount produces NaN. The final price should always equal price minus discount.

Right now valorSetado is written only in onValueChangedValor, and valorfinal is recomputed only in onValueChangedDesconto. So a price change after the discount never reaches valorfinal. When an existing row opens for editing, valorSetado holds nothing from that row until the price is touched, so a discount typed first is subtracted from whatever value was left there. Also, Number.parseFloat of an empty value gives NaN, and that NaN gets written into the final price.

I'll make onValueChangedValor call onValueChangedDesconto after updating valorSetado. It passes the discount box's current value, read from the dxNumberBox instance, so one formula stays the only place the subtraction happens. onEditorPrepared will seed valorSetado from the 'valor' editor's value, and both operands will default to 0 with `|| 0`. One thing I still need to check: the price handler now reads editorDesconto, so it fails if the discount editor isn't prepared yet. The sibling view needs the same edits, and its comments should be updated to match.

Tests should cover:
- price, then discount: 150 and 20 give 130
- changing the price afterwards updates valorfinal
- editing a row and changing only the discount
- a cleared discount gives the price itself